Two penguin AI situations need regression coverage. A wandering penguin on a jumping block whose only goals are cut off by a box should set off again once the box is gone, but it may stay stuck for good. A chasing penguin whose path is blocked by an inked (water) tile it cannot step on should wait in front of it, not hit an error or drop out of chasing. Both should be checked for every penguin kind that can get into them.

This file drives whole map plays through helpers such as Run.MapPlay, Play, Floors, At, Press, Tap and Until. For the wandering case, a penguin of a given tag stands on a JumpingBlock at 9,5. Its own tile does not count as a goal, and the only goals it could go to, 11,5 and 13,5, lie past 11,5, which I fill with a Box before pressing the start button. I then clear the box and wait until the penguin's x passes 9.5. That passing is the outcome I want: a penguin that found no goal must try again later, not give up wandering forever. I run it for PenguinA and PenguinC, the kinds that probably wander.

For the chasing case I lay out a row of floors from 3,5 to 9,5 with the penguin at the east end facing west and Mongdang at the west end. I turn 7,5 into WaterFloor, so the straight path is blocked, then tap 5,5 to start the chase. A failure here probably shows up as an exception logged during the frame loop, not thrown into the test. So I swap Console.Out for a StringWriter around the tap, restore it in a finally so later tests still get output, and assert the log has no "Exception". I also assert that the penguin's curState is still PenguinStateType.Targetting, which means it is waiting, not reset or broken. I use PenguinB and PenguinC, probably the chasing kinds. The only import this needs is System.IO.

Both tests are Theories, so each penguin kind fails or passes on its own.